When a player buys a card pack with diamonds, the pack that opens is wrong near the top of the campaign. It should match the player's highest unlocked battleground plus the pack's shop offset, capped at the last battleground, so buyers get the tier they paid for.

GetIndexForTypeIncludingOffset adds ShopBattlegroundOffset to the highest unlocked territory's Number, which is one-based (Index + 1). It then caps the result with Math.Min against HighestTerritoryIndex(), which is zero-based. So a one-based value is clamped against a zero-based bound. Below the cap the result is a battleground number, which is what OpenBoughtCardPack seems to expect. At the cap, though, it becomes the last index, and read as a number that is one battleground too low. The player at the top of the campaign gets a weaker pack than intended.

I'll work in zero-based terms throughout: add the offset to Index, cap at HighestTerritoryIndex(), and turn the result into a number only at the call site by adding 1 when calling OpenBoughtCardPack. Any other callers of GetIndexForTypeIncludingOffset now get an index rather than a number and need a look. A test should cover the highest territory with a zero offset, where the opened pack should be the last battleground's. It should also cover one below the top with a positive offset, where the cap applies.